On Linux under Mono, a child window of Alvovo can end up hidden behind its owner panel when it is shown, because X does not keep owned windows above their owner the way Windows does. The child should appear on top every time it becomes visible, and behaviour on Windows should not change.

The child form already hooks Load and MouseEnter in its initialization, and the summary comment I'm writing states that it relies on Windows keeping an owned window above its owner. Mono on X does not honour that ownership stacking. So when the panel is shown and raised, it covers the child. Calling BringToFront synchronously inside a show handler would probably not help, because the panel's own show and raise likely happen afterwards. Queueing the raise through BeginInvoke lets it run after those. That is the intent: the raise comes last, after the panel has been shown and raised.

I hook VisibleChanged rather than Load, because Load fires only once and the child can be shown repeatedly. The handler acts only when Visible is true, so hiding does nothing. It is also gated on PlatformID.Unix, which leaves Windows untouched. The handler is protected, like the existing Child_* handlers. The wiring goes next to the other event registrations. A test should show, hide and reshow the child under Mono/X and check that it lands above the panel each time, and check that nothing is queued on Windows.